Several local variables in this page's code have generic names: `text` for the menu caption and for the save prompt, and `flag` for the user's answer when leaving with unsaved edits. They make it hard to see what each value means, especially in the leave-page logic, where the same boolean is returned along two different paths. Rename these locals after their meaning so the code reads clearly. Behaviour must stay exactly the same: the same captions, the same prompts, the same status changes and the same return values.

Today the context-menu setup looks up the "XGS_Common_EditDescriptions" string into `text` and uses it as the caption of the ToolStripMenuItem wired to EditDescriptions_Click. In the leave-page path, when diy.Status.Value is at least XGSLabStatusEnum.Edited, VL.O asks whether to exit without saving. The answer goes into `flag`. If it is true, the status is set back to EditLoaded, the study panel is expanded, DataReloaded may fire, and `flag` is returned. Otherwise every NetsBus in the list is written through UFX.O under a wait cursor, and `flag` is returned again, which is false on that path. In the save-prompt method, `text` holds "Study_DB_AskSave". It is shown through MainWindow.Messages.O and then passed to VL.O, and acceptance calls LeavePage.

The trouble is only in the names. `flag` hides that it is the user's "exit without saving" answer, so `return flag` at two places is hard to follow. `text` is used for two unrelated strings in two methods. I'll rename them `editDescriptionsCaption`, `exitWithoutSaving` and `question`. The same kind of cleanup is happening elsewhere (num to entryCount/referenceIndex, obj to cadEntityId), so this matches.

I'm renaming rather than changing structure. For example, I could return the literal false on the saving path, since the variable is false there. But that would be a logic edit dressed up as a rename. Keeping `return exitWithoutSaving` on both paths keeps the behaviour the same. Each rename is local to its method, so nothing outside changes. I just have to catch every use: the three uses of `flag` and both uses of `text` in the prompt method, including the VL.O call.

There are no edge cases, since all conditions and calls stay the same. Any existing tests should pass without changes. A test worth keeping, if one exists, checks that leaving an edited page returns true and resets the status to EditLoaded when the user confirms, and returns false after writing the buses when the user declines.